The acupuncture point-section class produces broken output and wrong database results in several places. When a section's name, content or file paths contain characters such as apostrophes, ampersands or angle brackets, the generated XML cannot be parsed and the HTML view shows garbled markup. The routine that updates a record's current/status flags ignores the values passed to it and writes the object's own fields. Listing sections with no filter builds a query that fails. All three should work: well-formed XML and HTML for any text, updates using the caller's values, and listing without a filter.

The XML serializer builds a self-closing element by string concatenation, wrapping each string attribute in single quotes: PointEachSection, PointEachSectionName, PointEachSectionContent, PointEachSectionPictureFile and PointEachSectionVideoFile go in raw. An apostrophe in a name ends the attribute early, and an ampersand or less-than sign makes the document invalid. The HTML renderer has the same habit, dropping the same five values straight between span tags, so any markup-like text in a section's content is read as markup. Both problems come from the same cause: values are never encoded for the output format they land in.

For the XML side I'll wrap each attribute value with System.Security.SecurityElement.Escape, which turns the five XML special characters, including the apostrophe, into entities. That matters here because the attributes are single-quoted. For the HTML side I'll use System.Net.WebUtility.HtmlEncode, which fits text content in a page. I considered rewriting the serializer around an XmlWriter, but the rest of the class, and probably its sibling classes such as the sub-section serializer it calls, follow the concatenation pattern, so a local fix keeps the output shape identical and limits the change. Null values need no extra care: the XML branch already checks each field for null, and in the HTML branch HtmlEncode of null gives null, which concatenates to an empty string just as before.

The update routine takes iIDX, iCurrent and iStatus as arguments but fills the @IDX, @XCurrent and @XStatus stored-procedure parameters from the instance fields IDX, XCurrent and XStatus. Any caller passing values that differ from the loaded object's state gets its arguments ignored silently. The fix is simply to bind the parameters to the arguments. I should look at the callers to make sure none rely on the old behaviour by passing placeholder values.

The header-listing query already ends with "WHERE XCurrent = 1". When sFilter is empty, the else branch appends another " WHERE AcuPointEachSection.XCurrent = 1", giving two WHERE keywords and a syntax error. Changing that suffix to " AND ..." makes it valid. The condition repeats, which is redundant but harmless. The filter branch appends sFilter directly, so callers are probably expected to supply a leading AND clause; that contract stays as it is.

Edge cases worth thinking through: text already containing entities like "&amp;" will now be encoded again to "&amp;amp;", which is correct for round-tripping but will look different if some stored data was pre-encoded. That needs a look at how data gets saved. A double quote inside a single-quoted attribute was already allowed; escaping it is still valid XML. File paths with backslashes or spaces are untouched by either encoder.

Tests should pin down that serializing a section whose name contains an apostrophe, ampersand and less-than sign yields XML that loads in XmlDocument and that parses back to the original strings; that the HTML output shows those characters as entities rather than tags; that the update routine sends the argument values, not the field values, to the three parameters; and that loading headers with a null or empty filter runs without a SQL error and returns only current rows.